The SaveToDOM method for the ECM connection is hard to read. The element it builds is held in a variable with the meaningless name s1, and it carries a redundant cast to XmlNode. Readers have to work out what s1 is before they can follow where the CLASSVERSION, Connected and ConfigFileUsed children and the login data are attached. Clean this up without changing the XML it produces.

SaveToDOM creates the "ECMConnection" element with doc.CreateNode. It appends the element either to the document as its root, when parentNode is null, or to parentNode. It then hangs CLASSVERSION, Connected and ConfigFileUsed children off it. If m_loginInfo is set, it also hands the element to m_loginInfo.SaveToDOM. CreateNode already returns XmlNode, so the cast adds nothing. The name s1 gives no hint that this is the connection element everything else attaches to. I am renaming it connectionNode and dropping the cast. This is a pure readability change: the element name, child names, values and order all stay exactly as they are.

I am not restructuring the method, for example by switching to CreateElement or reshaping the root-versus-parent branch, because that would risk changing behaviour in a change meant only for clarity. The local variable is not visible outside the method, so no callers need to change. The same tidy-up is happening elsewhere: a redundant (uint) cast is being dropped from the version check in a loader, which probably means CLASSVERSION is already a uint there. A round-trip test would pin this down: save a connection with and without login info, both to a fresh document and under a parent node, then check that LoadFromDOM restores the same state.